The mini-game script has naming mistakes that make it harder to read. "Label" is misspelled as "Lable" in the method that refreshes the monster-kill counter and in the local that holds the reward label's width. The reward amount is stored in a variable named for gems (ruby), even though the game pays out gold, and a comment has to explain the mismatch. Please fix the names so they say what they hold. Gameplay, payout, and layout must stay exactly as they are.

MonDeathCountLableUpdate writes _monDeathCount into _labelMonDeathCount. It is called from the reset path and from the kill handler inside the _onGame branch. In the reward block, _getEventRuby is set to _monDeathCount, passed to IntroMgr._introMgr.SubmitGold, and formatted into the reward label. _lableWid takes the label's printed width to place _iconGold 50 units left of the centred label's left edge. The comment "though the variable is named for gems" exists only to excuse the bad name. That is the problem: readers have to work around the names instead of trusting them.

I'll rename the method to MonDeathCountLabelUpdate and update both call sites. The method is private, so nothing outside this class can call it. Still, I'll do a quick project-wide search in case anything reaches it by string, such as SendMessage or Invoke, which a rename would silently break. I'll rename _getEventRuby to _getGold and _lableWid to _labelWid, since both are block-local. The comment gets shortened to just state the 1-gold-per-kill payout.

I'm not touching the logic. The "###,###" format, the -0.5f and -50f offsets, and the `_monDeathCount > 0` guard all stay as they are. A test only needs to confirm unchanged behaviour: after N kills the counter reads N, the reward label shows N formatted the same way, SubmitGold receives N, and the icon position matches what it was before.